Every test class for the exercise forms carries its own copy of the same startup helper. That helper opens the form, types "Tim" and "Peeters" into the name panel, clicks the close button, and ticks Timer100 so exercise one starts. The copies are already in the division-with-remainder, cat structure-series, doubling and division-table tests, and every new form's tests adds one more. The helpers differ only in the form type. I want one shared way to start any exercise form in its opening state, so the test classes stop repeating this and all start the same way.

Right now DeelRestTests has a private Begin that returns a deel_rest. It opens the form with Open(Of deel_rest)(), sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests each have the same function with their own form type. The code is identical apart from the type, so it belongs in the shared FormTest module next to Open, Click and Tick.

The catch is that tbNaam, tbFam, btSluit and Timer100 are members of each designer-generated form class, not of Form. A generic Begin(Of T As {Form, New}) can't reach them through the type. One option is an interface that every form implements, but that would mean touching the production forms only to make the tests neater, and I'd rather not. Instead I'll look the members up by the names the designer gives them, using a small private Member helper in the module. The controls may be exposed as properties (WithEvents fields in VB usually are) or as plain fields, and their access level can vary. So the helper asks for a property first with public, non-public and instance binding flags, and falls back to a field if there is no property. The textboxes are cast to Control to set Text, btSluit goes to Click, which already takes Object, and the timer is cast to Timer for Tick. That last cast assumes Timer100 is a System.Windows.Forms.Timer, which probably matches what Tick expects, but I should check that against Tick's signature.

Edge cases: if a form has no member with one of these names, the field lookup returns Nothing and the call fails with a null reference instead of a clear message. For test code that is acceptable, because the failure still points at Begin. A property with the same name declared on both a base class and a derived class could make GetProperty ambiguous. The designer forms don't inherit like that, but it is worth keeping in mind. The New constraint matches what Open(Of T) needs, but I should confirm Open's own constraints so the generic call compiles.

Then each test class drops its local Begin, and every call becomes Begin(Of deel_rest)(), Begin(Of dubbel)(), Begin(Of deeltafels_1)() or Begin(Of Poes)(). The Poes alias in the structure-series tests already covers its long type name. Any other test class with its own copy should move over the same way, and I'll search for the remaining ones.

No new test is needed. The existing facts are the check: they assert on state right after startup, for example lbTel1 reading "1" after a wrong key and the exercise text after the first eight keys of the remainder series. If reflection set the wrong member or skipped the timer tick, those assertions would fail in every class at once.